Across the controllers, when a database query or the processing of its results throws, the handler catches the exception and appends its message to the response, but the database connection it opened stays open. Under repeated failures these abandoned connections pile up, probably until the pool or the server refuses new connections and healthy endpoints start failing too. Make every error path release its connection the same way the success path does, while keeping the current error behaviour: the exception text is still appended to the output and the endpoint still returns.

Each action in this controller creates a connection named mycn, opens it, and runs one or more queries. It fills result arrays such as contents from DataSet tables, for example ds2.Tables[0].Rows[0][2], and builds a JSON dictionary at the end. The whole body sits in a try block, and I expect mycn.Close() to be the last step inside that block, though I still need to confirm this for each action. The catch blocks only do strBuilder.Append(e.Message). Any exception thrown after the open skips the close. That includes a failed query and also an empty table, which makes Rows[0] throw an index error. The connection object is then left for the garbage collector, and pooled connections are not returned in time.

The cleanest fix would be a using block or a finally clause. The existing code does not use either, and many of these try blocks sit inside loops over devices or rows, with the connection created at different scopes. Restructuring every method carries more risk than I want in a bulk change across several controllers. I will call mycn.Close() as the first statement in each catch, and the equivalent in the sibling controllers (MSconn, myConnection, conn, myConn). The change is small and mechanical, it matches how the success path already closes, and the error-reporting behaviour stays as it is. Putting Close first means it runs before anything else in the handler.

One edge case matters: the exception may come from Open() itself, or it may occur before the connection is opened. Close() on a connection that is already closed or was never opened does not throw for SqlConnection or MySqlConnection, so calling it in the catch is harmless. Where the catch sits inside a loop, for example the nested one near the 总建议 comment, I need to check whether mycn is shared across iterations. If it is, closing it will make later iterations fail unless they reopen the connection. I need to read each site to confirm that the loop body opens the connection itself. If some method's success path closes the connection outside the try, that site needs no extra handling, because a second Close is still harmless. I am not fixing the Rows[0] index assumptions here, since that would change what these endpoints return.

The same pattern exists in the other controllers, each with its own connection variable name. They all get the same one-line addition so the whole project behaves consistently. I will also do a pass over files I have not touched yet to find any catch that still lacks a close.

For a test, I would force an exception after the open, for example with a query that returns no rows so the Rows[0] access throws. Then I would assert that the connection state is Closed afterwards and that the response still contains the exception message. A loop of such failing calls should not exhaust the connection pool.